When a changed setting means product data should be refreshed, the refresh data screen starts the update differently from how App does it at startup, wrapping it in its own error reporting. It should start the update the same way App does, so the two paths behave alike.

In the RefreshDataVM handler, when SettingsController.NeedToCheckForNewData() is true, the code starts ODataController.UpdateDatabaseIfOutOfDate on a background Task.Run. It wraps that call in its own async lambda with a try/catch that sends any failure to HelperMethods.ReportSilentError under a "RefreshDataVM" tag. Then it pops the page. The comment there says the refresh should happen "as App does at start", yet this path adds error handling of its own. I still need to check whether App's startup call and UpdateDatabaseIfOutOfDate already report their own failures. If they do, this wrapper only duplicates that and can report the same failure twice under a different name.

The plan is to make the call match App's form: a plain Task.Run(() => ODataController.UpdateDatabaseIfOutOfDate()), still fire-and-forget, with the PopAsync afterwards left as it is. The risk is that a failure inside the update could go unreported, so I need to confirm the method handles its own errors before dropping the catch. A test should set up no server, change a setting that triggers the refresh, and check that the page still pops and that Phone.Errors shows what is expected.